When GameScenesTests loads a "Level_" or "PvP_" scene, the test fixtures it creates (start point, finish point, game control, chest system) are built as bare GameObjects. Nothing cleans them up, so they can leak into later tests. These objects should be created the way the other test suites create theirs, so cleanup is handled the same way everywhere.

Right now the OnLoaded handler does nothing unless the scene name starts with "Level_" or "PvP_". For matching scenes it calls new GameObject(...).AddComponent for StartPoint, FinishPoint, GameControl and ChestSystem. It then moves the finish to (40, 10, 0) and wires the chest system into game.m_chestSystem. Those objects are created outside any tracked scope, so nothing in this handler tears them down. Objects left over from one scene load can probably interfere with later tests. D001Tests already has a UnityScope with a Make helper that takes a name and an optional position, and I'll reuse it here rather than add a second cleanup mechanism.

Each creation becomes a UnityScope.Make call. The finish position moves into the Make argument. The m_chestSystem assignment and the name filter stay as they are. I still need to check that UnityScope's lifetime covers these scene-load callbacks and really destroys what it made, and that the GameObject names are unchanged, since scene code may look objects up by name. A test should check that after teardown no StartPoint, FinishPoint, GameControl or ChestSystem objects remain.